If the registered pressure-data callback throws while handling a reading, the controller never delivers another reading to that callback. Everything after the failure is silently dropped until the app restarts. One bad callback invocation should not end the live stream. Later readings should keep arriving, and the exception should still reach the caller.

In the pressure data controller, each reading is handed to mDataCallback only when semaphore.Wait(0) succeeds. The comment there suggests this keeps callbacks from running at the same time. The Release call comes right after the Invoke, so if the delegate throws, Release never runs. The semaphore stays taken, every later Wait(0) returns false, and the callback is skipped for good. No error is raised for those later readings, which is why the stream seems to stop silently. The fix is to wrap the Invoke in try/finally so the semaphore is released whether the callback returns or throws. I don't want to catch and swallow the exception here. Letting it propagate keeps failures visible to whoever calls DelegatedDataReceived, and the only real fault is the leaked slot.

The test needs to show both halves. I'll register a callback that throws on its first reading. Feeding the same left-sole JSON twice should throw once, then succeed. Both invocations should be recorded with rightSole false. I'll collect them in a ConcurrentQueue, and the test file needs the controller namespace imported for PressureDataController.